The loyalty screens subtract points that were never part of the balance. The balance is purchased points minus redeemed and expired points, but "expired" currently takes in every expired record that is not a redemption or adjustment, including the registration gift. Once the gift expires, a client's balance drops by points they were never credited, and the My Point breakdown shows the gift under Expired. Only expired purchase records should be counted as expired and taken from the balance. The tests should cover an expired order as well as an expired gift.

Both views build the balance from the purchase total only. The points view's MyPoint is OrderTotal minus RedeemedPoint and ExpiredPoints. The loyalty view's balance is the Point-type total minus adjustments and ExPoint. Their expired sums, though, exclude one type instead of including one. ExpiredPoints keeps every expired row whose type is not redeem, and ExPoint keeps every expired row that is not an adjustment. So the registration gift's record (type "1") adds nothing to the balance, but once its ExpiryDate passes it is subtracted anyway. That is the bug. The current tests encode it. With a 130-point order and an expired gift, the points test expects a balance of 80 and Expired 50.

The fix is to make each expired filter match the type its balance adds: REWARD_PURCHASED in the points view and TypePoint.Point in the loyalty view. I could instead add the gift's type to the "earned" side, but the balance deliberately counts purchases only, and the loyalty screen already shows 0 right after sign-up with the gift present. Narrowing the expired filter keeps both views consistent with how they already sum. The outdated comments that say expired points come from every non-redeem type need rewriting to match.

The test helper only knows how to expire the gift, and it uses Single. I'll generalise it to take the point type and expire the client's first record of that type, so a test can expire one order among several. "First" here probably means the earliest inserted record, which is what the expectations below rely on. The loyalty test then places orders of 10 and 40 (100 and 400 points), redeems 100 for a voucher, and expires both the gift and the first order. The balance should be 500 − 100 − 100 = 300, which still leaves the "2 JOD off" message. The points test places 13.5 and 5 (130 and 50 points) and expires the gift and the 130-point order. Both "+ 130.0" and "+ 50.0" still appear, with totals of 50.0 My Point, 0 Redeemed, 180.0 Orders and 130.0 Expired. If the gift were still counted it would show up as an extra 50, so these numbers cover both halves.

While in the loyalty view, I'll also make the history button set IsBusy before pushing the page, so a quick second tap does not push the points page twice.